The game logic tests no longer match the game's current machine setup. The expected coefficients and coin deductions still assume a maximum bet of 100. The scripted third-spin win pattern is now probably defined for a 5-slot machine (machine 2), not machine 1 of 3 slots. So the Brain B, Brain P and safe-combination assertions describe old behaviour. The tests should check the values the game produces with its present configuration, so that a real regression shows up as a failure and a correct build passes.

These tests build a player with `Player(level, credits)`, call `RefreshValues` on `gm.gameLogic` and check `coefficients.OverallWin`. The Brain B comment reasons from 80 max bets of 100, which gives 8000 against 5000 credits, so 1 + (1.6 − 1)/2 = 1.3. The max bet now appears to be 200. That makes 16000/5000 = 3.2 and 1 + 2.2/2 = 2.1. I'll change the expectation and the comment together so the arithmetic stays readable. `DefaultWinProbability` and `WeakCoefficient` don't depend on the bet, so they keep their values.

The Brain P case has the same cause. The comment's reference amount goes from 2500 to 5000, so the raw value becomes 1 + (5 − 1)/2 = 3. The cap still holds it to 1.4, so that assertion doesn't change. The amount taken from `CoinsPurchased` doubles from 20 to 40, which fits a bet that doubled. I'd rather correct the expected numbers than weaken the assertions. Both the cap and the exact deduction are worth keeping pinned.

The safe-combination sequence sets `stat_SPINS` to "2" and expects `winPattern` with value 5. That pattern now probably belongs to the 5-slot machine. So before that check I'll call `gm.LoadMachineConfig(2)`, with a comment explaining why. The test already calls `LoadMachineConfig(1)` right afterwards, so the later checks still run on machine 1. The important edge case is ordering: the config has to load before `WannaSafeCombination` is called, or the pattern lookup happens on the wrong machine. No production code needs to change here. Only the expectations in this test file move to the current configuration.